The dungeon UI no longer compiles against the regenerated shared definitions. In them, `noblesse.Define` and `noblesse.Packet` are now types rather than namespaces, and the non-awakened value of `AWAKE_TYPE` has been renamed. The dungeon UI manager needs to build again and keep its behaviour: cut scenes and per-character visuals must still pick the awakened variant only for awakened characters.

The manager imports `noblesse.Define` and `noblesse.Packet` with plain `using` directives. That only works while they are namespaces, and in the regenerated code they are probably nested in types, so I have to switch to `using static`. In three places the manager checks `wakenType` against `AWAKE_TYPE.Not_Awaken` and bumps `groupIndex` by one for awakened characters: the character list loop, `ShowCutSceneEvent`, and one more cut-scene method. That member is now `None`. The logic stays the same. Only the non-awakened sentinel gets its new name, so `groupIndex++` still fires exactly when the type is something other than the non-awakened value.

I could alias the old name, but the other call sites (TableLoader, SlotData, GachaInfoBase, UIRipEffect, EventLobbyCharacter) are being moved to `None` too, so renaming keeps things consistent. One thing needs checking: whether `using static` on both types brings in colliding member names, or shadows something from `NobDefine`. `AWAKE_TYPE` should still resolve to the `NobDefine` enum. A test should confirm that a non-awakened character keeps its base `groupIndex` and that PVE- or PVP-awakened characters get base plus one.